Two client flows lack coverage for situations where client and server state disagree. First, when a ten-draw in the lottery is refused by the server because the player's fish were spent elsewhere after login, the lottery screen's cover must not stay up and lock the player out. Second, when the monthly card is no longer owned, because a day ended or a purchase changed it, opening the activity tab must resync the card and still list the card offer as its single row. Both outcomes need tests.

The existing tests cover a ten-draw with too few fish, which shows the buy-fish dialog, and an activity tab that lists the card offer using the card state from login. Neither covers the case where the client's view is stale. For the lottery, the client starts with 300 fish, but the server can hold fewer by the time the draw is tapped. The client sends request 111 and gets a refusal. The risk is that TrCover is raised for the draw animation and never lowered when the refusal arrives.

I drop mPlayer.Fish to 100 on the server, holding a lock on Players.SyncRoot so it doesn't race the server thread. Then I wait for request 111. The refusal should bring Global.Bank.Fishs down to 100, so I wait for that too. This proves the reply was read before I check anything. After some extra frames, I assert the cover is inactive. I don't assert the bank value alone, because reading the reply is not the bug I'm guarding against.

For the activity tab, I set Global.TheMonthlyCard.isGetMonthlyCard to false after login to mimic a day rollover. I open the mission screen and wait until a mission index is shown. Then I tap ClickActivity and expect request 69, which is probably the card sync, sent before the list is built. The list should still have exactly one item. Calling UntilButtonsWork before each tap avoids taps being swallowed during transitions.